The TwinCAT 2 XML export rejects every group port. Each one is reported as an unsupported group port and skipped, so the exported file loses the group's own vars: RUN/STOP, ERR Ack, FB ERR, COM ERR and OUT ERR, and the links that wire standard inputs to them. The export should write these vars and links with their owner var ids. That way a TC2 export keeps the group wiring, and the TC2 importer can read it back.

Right now the exporter's group-port loop runs a switch on p.Type that has only a default branch. Every port type goes to ExportMessages.UnsupportedGroupPort and is skipped, and varId stays 0. The comment gives the reason: owner var ids 1 to 5 belong to types the model does not hold. The TwinSAFEGroupAliasVar enum, RunStop through OutErr, lists exactly those five vars, and the group step writes them. So I can map the port type to its var by name with Enum.TryParse on p.Type.ToString(). The owner var id is then the enum value plus one. I prefer this to a hand-written case per type, because it follows the enum's order and mirrors what the importer's GroupPortImportInfo does in reverse. That inverse does Id minus one into TwinSAFEGroupAliasVar and then parses the name into TwinSAFEGroupAliasPortType. Any port type with no matching var name still falls through to the same error and continue.

The mapping depends on the enum's member names and order staying in step with ids 1 to 5. The round-trip test should check that: RunStop exports as owner var 1 and ErrAck as 2, the group var names appear in order, and an import of the file restores the same links.